The volume-flow calculation in the view model stores the duct cross-section area in a local named `dAreaCubicFeet`, but the value is square feet. That misleading name makes the CFM math look dimensionally wrong to readers. Rename it so the code reads correctly, with no change in behaviour.

Today the method turns `_dVelocityReadingMS` into feet per minute by multiplying by 196.8503875732422. It then converts `dAreaSquareCM` to a local called `dAreaCubicFeet` using the factor 0.00107639 and multiplies the two to get `_dVolumeFlowReadingCFM`. The comment right above already says cm² to ft². So the value is an area in square feet, and calling it "cubic" contradicts both the comment and the unit reasoning: ft/min × ft² = ft³/min. Anyone checking the formula would stop here and wonder whether a factor is missing.

The fix is a plain rename to `dAreaSquareFeet` at its declaration, its assignment and its one use in the CFM product. I am not touching the conversion constants or the formatting with `fVolumeFlowUnitsMultiplierFromCFM`. The variable is local, so nothing else in the project depends on the name. A test can pin behaviour with the worked example in the comment: a 30 × 20 cm duct at 1 m/s should give about 127.1 CFM, the same before and after.